ConfigurationManager is declared in the global namespace, so the new tests cannot refer to it as Velledex.CCS.Configuration.Implementation.ConfigurationManager and the project does not build cleanly. Every part of the class should sit in that namespace, and its failure results should stay unchanged.

This part of ConfigurationManager has using directives and then goes straight into the partial class with no namespace. The other partial files are getting a file-scoped namespace Velledex.CCS.Configuration.Implementation. If this file stays in the global namespace, the compiler sees two different classes, and the parts here lose access to members declared in the other parts. So I add the same file-scoped declaration after the usings, matching the form the other parts use. A block-scoped namespace would work too, but it would re-indent the whole file for no gain. I still need to check any callers that reach the class unqualified.

While I'm in this file, the GetCommandDefinitionByNumberAndTransaction call builds its failure result from an inline lambda. It returns a result with a null definition, CallHandleContext.Null and the status. I'd rather pass a factory taken from callbackCache, so the failure-result builders live in one place and are not repeated inline at each call site. That factory has to build the same null definition, CallHandleContext.Null and status. A test should run this call down its failure path and check that the result carries exactly those three values.